When no SUPPLIER records match the current filter, opening the progress gauge fails because the progress bar gets a maximum below its minimum of 0. The gauge should accept an empty result set without error, so the operation completes normally instead of crashing.

The gauge setup sets ProgressBar1.Minimum to 0 and then sets Maximum to the SUPPLIER record count for _WhereCommand minus one. When RecordCount returns 0, Maximum becomes -1. A WinForms ProgressBar rejects a Maximum below zero, so the assignment throws before the gauge is ever shown. The minus one only makes sense when there is at least one row to step through.

I'll clamp the computed value to zero with Math.Max, keeping the count-minus-one meaning for non-empty results. Checking the count first and skipping the gauge would change control flow around the Show and Refresh calls, which is more than this needs. With Maximum and Value both at 0, the bar simply sits empty. The code that later advances Value is worth a look, in case it can push past Maximum when the set is empty. A test should run with a filter that matches no suppliers and confirm there is no exception and Maximum ends up at 0. It should also confirm that a filter matching one supplier still gives 0 and one matching N gives N-1.